Users who belong to more than one group hit an error when loading their notifications, and group notifications fail to show. Notifications about detection units and controllers also do not point to the intersection they belong to: the object reference stays on the unit or controller rather than the related intersection. For controllers, the other lookup that reads an intersection ID (further down in the same file) does not work either. Every user should get all their group notifications, and unit and controller notifications should resolve to their intersection.

The notification query matches group notifications with `N.GroupID = (select GroupId from dbo.UserGroups ...)`. A scalar comparison against a subquery works only when the subquery returns one row. A user in two or more groups makes SQL Server fail with a "subquery returned more than one value" error, so the whole query fails, not just the group part. Switching the comparison to `IN` fixes it and matches every group the user is in. It also behaves the same for users with one group or none.

In the loop that builds each notification, the code reads ExternalCode and Description from `objectTableName` using `primaryKey` and `objectRerferenceKey`. For `dbo.DetectionUnits` and `dbo.Controllers` I want the reference to move to the intersection, so I add a second lookup after that. Detection units carry an IntersectionID column, so I read it from their own table. For controllers I read it from `dbo.Intersections`, filtered on the same `primaryKey`. That probably works because the controller key column also exists on Intersections, but it still needs a check. Only when a row comes back do I replace `objectRerferenceKey` and set `primaryKey` to "IntersectionID". A null IntersectionID becomes -1. Description and ExternalCode still come from the original object. I leave that as it is.

The query near line 733 selects `IntersectionID` straight from `objectTableName`, and Controllers probably has no such column. For controllers I swap in a subquery against `dbo.Intersections` on ControllerID. Other tables keep the plain column.

Tests should check four things. A user in two groups sees notifications from both. A controller notification resolves to its intersection's ID. A detection unit with no intersection yields -1. A controller with no intersection row keeps its original key.